The hosted lobby's map-settings tooltip is missing things: when you hover the button that changes the map settings, the online settings and turn timers that the tooltip's details register as side panels never appear. Only the main body is drawn. The tooltip should show those side panels beside its body once they have faded in. When a tooltip is emptied or replaced, its side panels should be cleared away with it.

Today the method that draws a tooltip creates its panel on demand as a bare UITransform. It turns the panel on or off depending on whether details exist, destroys every child as the old contents, and then builds the details into it through _drawer. The drawer evidently collects side panels, since AllSidePanels exists, but nothing ever lays them out. So titles like Lobby/MapSettings/OnlineSettings are lost. I'll give each panel a child "SidePanels" object holding a DetailsSidePanelManager when the panel is created, and fetch it with GetComponentInChildren(true) so it is found even while the panel is inactive. The child-destroying loop has to skip that object, otherwise it gets destroyed on the next redraw. I'll call Clear on it every time, so an empty tooltip also puts its side panels away, and after Draw I'll pass _drawer.AllSidePanels to DrawPanels. Reusing the existing side panel manager is better than building the side panels by hand here, because it already knows how to position and fade them.

I still need to check that DrawPanels' second argument means what I expect, and that AllSidePanels is reset by StartBuild. A panel found by name from an earlier setup without the child would give a null manager, so that case probably deserves a look. The test should host a lobby, hover _changeMapSettingsButton, wait for the fade, and assert that both side panel titles appear in the WidgetTooltip section.